The report-building method on the report writer is named `GZ`, which tells a reader nothing about what it does. Call sites across the codebase, including the crosstalk report, are hard to follow. The method should have a name that makes clear it appends a formatted line to a report.

Here the crosstalk report checks the `profile` against each `CrosstalkProfile` flag: Fractional, VictimFsel, AggressorFsel and BothFsel. For each flag that is set, it calls `builder.GZ` with string 21881 and one pairing of `magg`/`saggg` with `mvic`/`svic`, plus the aggressor and victim names. It then returns `builder.ToString()`. Other places call the same method on `IReportWriter`, both with a bare format string and in an overload that takes an indent first. The name `GZ` is unclear. `Add` says what the call does.

I'm renaming the method rather than wrapping it, so there is only one name to keep in mind and no alias to maintain. This means the method itself and every call site, including the indent overloads in the frequency-plan summaries, have to change together. Otherwise the build breaks. The arguments and the order of the flag checks stay exactly as they are. A test should pin down that the crosstalk string for each flag combination comes out the same as before.